The interface that hands out a tracked point's resampled series is called IPageRepository. Its methods are GetPagesAsync and GetPageSettings. None of this has anything to do with pages, repositories or async work, so readers are misled. Every consumer, including the diagram painter, should use names that describe a point series source, its lazy series and its frame range.

Today DiagramPainter takes an IPageRepository named page in three drawing methods. It uses that parameter alongside the center point and the mirroring flag, and in two of the three methods alongside a PostureAngleCalculator. Implementers such as TrajectorySeries return a LazyValue<DataSeries<Point2D>> from GetPagesAsync, which is synchronous despite the name, and a FrameRange from GetPageSettings. The naming is the whole problem. I am renaming the interface to IPointSeriesSource, and GetPagesAsync and GetPageSettings become GetLazySeries and GetFrameRange. Adding a second, better-named interface beside the old one would only leave two names for one concept.

In this file only the parameter types change. The bodies never name the interface, so they should compile unchanged, but I still need to check that they call no renamed method. Every implementer and caller has to move together: SampleSeries, PostureAngleCalculator, the squat assessments and TrajectorySeries. I can leave the parameter name page alone, and the drawing behaviour does not change. The build is the main check here, along with any existing rendering tests.